The tab-click wiring in the room pages calls a helper on EventTriggerListener whose name reads like a plain lookup, though it probably attaches the listener component when the GameObject lacks one. Readers cannot tell from a call site that a component may be added. The helper's name should say that it creates, so the side effect is clear wherever tabs are hooked up or unhooked. Click behaviour must not change.

In this page, the enable path goes through mRoomTapArray and mRoomTapArray_v and calls EventTriggerListener.Get on each tab's GameObject, then adds OnHandle_RoomTapButtonClick to onClick. The disable path runs the same loops and removes the handler. All the tabs share that handler and it tells them apart by GameObject name. I expect Get to fetch the listener component and add one if none exists, but I still need to read the helper to confirm that. The problem is the name, not the behaviour. On the removal side in particular, "Get" hides that a component may be added just to unsubscribe.

I'm renaming the helper to GetOrCreate and keeping its body as it is. I'm not adding a lookup-only variant for the removal loops. That would change behaviour on objects that never had a listener, and this work is meant to be a mechanical rename. So every caller has to move in the same step, or the build breaks. That includes the other room pages, the point-game hall, the Duomino page and the Game5 turn-tap wiring, and probably more callers beyond those. Nothing in this page other than the call name changes. The test I want is enable, disable, enable again: clicking a tab in either array must fire the handler exactly once, and the name-based dispatch must still hold.